The shared event definitions only cover the older features (ad events, game-over and win), so the new parts of the game have nothing to dispatch or listen for. The prize wheel must send the player back to the map and report coin changes. Store purchases must announce a bought product. Popups, sounds, banner ads, notifications and product and pack lookups need their own signals too. Until those events exist, these features cannot talk to each other through the dispatcher. Each event that carries data should say what it carries.

This file holds the game's event vocabulary as plain enums grouped under banner comments: AdColonyEvent, and an enum ending in GAME_OVER and GAME_WIN. Mediators and services dispatch these enum values through the strange dispatcher. The new code already depends on names that are not defined yet. WheelMediator dispatches NavigationEvent.WANT_TO_CHANGE_SCENE with "Map" and UserEvent.USER_UPDATED with a cloned user. InAppPurchaseServiceDelegate dispatches InAppPurchaseEvent.PRODUCT_BOUGHT with the product id. Nothing compiles until those enums exist.

I keep them in this same file, grouped under banners like the existing sections, rather than scattering one enum per feature file. Every mediator already imports its events from here. There is one enum per area: in-app purchase, MoPub, navigation, notification, popups, sounds and user. Lookups for products and packs get a RequestEvent, plus a ResponseEvent with the same four members, so a request maps to its answer by member name. Members with equal names in different enums are distinct values, so PRODUCT in one does not collide with PRODUCT in the other. The payloads are untyped objects, so I document them where they matter. BUY_PRODUCT and PRODUCT_BOUGHT carry the product id. The change-scene event carries a scene name. WANT_TO_OPEN_POPUP carries a prefab name under Prefabs/Views/Popups. The PRODUCT and PACK answers carry an InAppPurchaseProduct and an InAppPack.

The other pieces, such as the context bindings that map these events to commands, still need a look to confirm they use exactly these names. Tests should check that the wheel's continue button dispatches the change-scene event with "Map". They should also check that a coin prize dispatches USER_UPDATED with the updated user, and that a successful purchase dispatches PRODUCT_BOUGHT with its id while a failed one dispatches nothing.